When the cash book (Kassabok) report covers a day range with no transactions, its opening balance shows the account's start balance. Earlier transactions in the period are ignored. It should show the balance those earlier transactions left, so that the opening and closing figures are correct for quiet ranges.

Right now the opening balance, SaldoStart, is overwritten only when at least one verifikation falls inside the chosen days. In that case it takes SaldoKontoInnan from the first one shown. Otherwise it keeps whatever it was initialised with, which per the comment is the account's start balance. SaldoSlut then falls back to SaldoStart when the list is empty, so both figures are wrong whenever transactions exist before Startdag and none exist inside the range.

The fix stays inside the empty-range branch. I take the last verifikation whose Arsdag is before Startdag and use its SaldoKontoEfter. LastOrDefault gives the right one only if the source list is in chronological order with running balances. That is probably true, since the existing code already reads the first shown entry's SaldoKontoInnan, but I should confirm it. If nothing precedes Startdag, the start balance stays, which is correct. The closing balance then follows automatically. A test should render a range after the last transaction and assert that the opening balance equals the earlier closing amount.